On the game select screen, a campaign's play time can show the seconds rounded instead of cut off. A time just under an hour, such as 3599.7 seconds, reads "00:59:60". The seconds should floor like the hours and minutes, so the clock never shows an impossible value.

In GameSelect, timeText is built from three parts. Hours and minutes go through Mathf.FloorToInt before formatting with "00". The seconds use playTime % 60 on the float and pass straight to ToString("00"), and that format rounds. So 59.7 leftover seconds prints as "60". The comment next to it even notes the rounding. The fix is to floor the seconds the same way as the other two parts, and to reword the comment to say all three are floored. I'm not going to round the whole value first, because that would change which hour or minute is shown. Flooring keeps the display consistent with the minutes.

For the test, I'm extending the existing game select flow test. It sets GameControl.avgn1TotalPlayTime to 3599.7 before the screen activates, then checks that timeText.text is "00:59:59". That value sits right on the rounding edge, so it tests the boundary directly. The test should still go on to confirm that the intro starts.